The BuchungBilanzManager code refers to a number of enum members that the shared enum in the Vallalia namespace does not define yet. Examples are Programm, Rechnungswesen, NeueBuchungFromWorkflow, Vortragsabgleich, Warenwirtschaft, ImportPool and AbcHG. Until those values exist, the manager code cannot compile. The enum needs these members so the project builds, and every value that already exists must keep its meaning.

The enum currently ends at üAbschluss = 40. Its last entries were appended earlier, in the same spirit, for the Afa managers. The BuchungBilanzManager partial files reference names such as VollbeschreibungNeueBuchung, UstVAKorrekturAutoSplit, PortalReisekostenabrechnung, PortalRechnungBuecher and UistVa, which this enum does not have. I add the thirteen missing members at the end and number them explicitly from 41 to 53. That way no existing value moves, which matters if these numbers are persisted or compared anywhere. I keep the names exactly as the call sites spell them, even where the spelling is unclear, such as UistVa and AbcHG. Renaming them would only push the mismatch back into the manager code.

This is the same kind of gap the other enums have. The enum that ends with Bilanz/BilanzST, the Debitor/Kreditor type, the archive-scope enum, the date-selection enum in Vallalia.Rechnungswesen, the tax-key enum and others all need similar explicit appends. Whether 41–53 is really the right value for each name is a guess. Call sites that switch or compare on these members still need a look. A test should confirm the project compiles, and that the existing members, including üAbschluss = 40, keep their numeric values.